The client's public methods don't agree on what they call the parts of the tuples they return. Depending on the file, the header element is named Header, header or reply, and the payload gets ad-hoc names like NeoDevice or PdfStream. Callers can't rely on one pattern.

I want every method to return its reply header as retVal and its payload under a short, descriptive name. The calls in this file must also keep compiling and behaving the same against the reworked request helpers, including the same endpoints and the same longer timeouts for PDF printing.

Today this part of the client covers test reports, the Direct* handle calls, FA100 commands, extended intrusion devices and PostWSMessage. The sync wrappers block on the async versions through Task.Run(...).GetAwaiter().GetResult(). The returned tuples use Header plus a PascalCase payload name such as TestReports, PdfStream, Handle, Response or NeoDevice. The calls go through FetchData, FetchJData and FetchBinary. They pass arguments named endpoint, isEncrypted, redirectApi, boundTimeout and timeout, and they read the reply header back as .Header.

The shared request helpers are being reworked elsewhere, so two things have to happen here. First, the new call shape is endPoint for the endpoint and alternativeTimeout and downloadTimeout for FetchBinary, and the sibling files show the helpers' own tuple header element is now header. The old named arguments and .Header reads in this file therefore stop compiling. Second, the sibling files are moving to one naming scheme for public tuples: retVal for the header and a meaningful lowercase name for the payload, like map, snapshot, report or geoInfo. This file should match. Here that gives reports, report, handle, serialOutput and devices.

I could keep the old public names and only fix the helper calls, but that leaves this file as the one outlier. The renaming also breaks any caller that reads a tuple element by its old name, so it is better to take that break once, across the whole client, in the same change.

For the helper arguments I map by meaning, not by position. PrintTestReportAsync keeps 30 for the request timeout and 120 for the download, now passed as alternativeTimeout: 30 and downloadTimeout: 120, and I reword its comment to match. DirectOpenAsync and DirectFA100SendCommandAsync lose isEncrypted and redirectApi because the new signature does not take them. Their comments that say the call is encrypted, or that it alone sets redirectApi, would then be wrong, so I trim them. Whether DATA endpoint traffic is still treated the way it was is decided inside the helper now, and that still needs a look there. DirectClose, DirectCloseAllHandles and PostWSMessage switch to endPoint where they pass an endpoint and read .header.

ConvertB64ToByteReply returns a tuple that is assigned to the renamed return type. C# converts tuples by position, so its internal element names don't matter here. The IFSD_Command overloads forward to the explicit overload and only need new signatures. The GetTestReportsAsync comment says test reports use the REST endpoint without encryption. I leave it, but it should be checked against the helper's new behavior. Other files in the project that read .Header, .TestReports, .Response and similar from these methods need updating, and that needs a search across the solution.

A test should pin down the behavior that must not move. PrintTestReport still uses 30 and 120. DirectOpen, DirectClose, DirectCloseAllHandles and DirectFA100SendCommand still target Endpoint.DATA. A null payload to DirectFA100SendCommand is still sent as an empty Base64 string, and the Base64 reply still decodes to the right bytes. Intrusion_GetDevicesExtended still ORs POLLED_ATS into the filter. Beyond that, a compile-level check that the tuple elements are reachable as retVal and the new payload names makes sure the public surface is what callers will code against.